The C# binding for `MessageReceipt` exposes only its handle constructor. From .NET there is no way to read which session a read receipt belongs to, or when it was issued. Apps need both values to show "read" state per conversation, so they should be available as ordinary properties.

Right now `MessageReceipt` in the `Com.Zenvalor.Nimlib.Sdk.Msg.Model` binding has nothing beyond the protected `(IntPtr, JniHandleOwnership)` constructor. Any Java getters on the class are invisible to C# callers. The Java class has `getSessionId()` returning a String and `getTime()` returning a long. I'll surface these as read-only properties `SessionId` and `Time`, following the same generated pattern I'm using for `MsgIndexRecord`, `RevokeMsgNotification` and `FileAttachment`. Each getter carries a `Register` attribute with the JNI signature and calls through `_members.InstanceMethods` with non-virtual dispatch.

The string result goes through `JNIEnv.GetString` with `TransferLocalRef`, so a Java null comes back as a C# null and the local ref gets released. The long maps straight to `InvokeNonvirtualInt64Method`. I'm leaving the properties non-virtual with no connector, because nothing needs to subclass and override them here.

A test should obtain a receipt from the SDK and check that both properties match the Java getters, including a null session id.